When a player uses a stat-boosting item from the backpack in the played world (for example, one that sets an attack/special-attack rank bonus), the item's visual effect does not play. The rank is applied and the backpack closes, but the expected feedback is missing. The world should provide whatever plays that effect, so using such items shows it.

The Play method builds the "World" object with DoorPlateManager, MapManager, RoleManager, BattleMgr, TileMapTipsMgr and FruitLandMgr, then parents the Player under it. The item-use path for rank items probably looks up a RoleBfx through MapManager.Instance.GetComponent<RoleBfx>(). In this host no such component exists on the world, so the lookup comes back empty and the effect never plays. The simplest fix is to add typeof(RoleBfx) to the component list on that same object, next to MapManager. That way the existing lookup resolves without changing the game code. Putting it on the Player object or creating a separate GameObject would not match how the item code probably finds it.

Whether RoleBfx needs any setup beyond AddComponent still needs a look. A test should use a rank item such as 3603 and then check several things: itemRankType is AtkSatk, itemRankValue is 30, RoleBfx.playing is true, the backpack panel is closed, and the item is consumed.